The chart style preset tables set default run properties on `TextFormat` through members named `_r`, `_t`, `_v` and `p_a`. From those names nobody can tell that they mean kerning, character spacing, baseline offset and height normalisation. One preset already uses readable names (`Kerning`, `CharacterSpacing`, `Baseline`), so the presets are also inconsistent with each other. I want every preset to set these text properties under one set of clear names. This makes the style tables readable and checkable against the chart style definitions, while every style keeps exactly the same values.

In this preset table, each text-bearing slot builds its `_defRPr` with `new _cr.TextFormat(true)` and an object initializer. That initializer sets `FontSize` and `_r = 12 * 100`. Slot 24 is the outlier: it also sets `Bold = false` and `Capitalization = _cr.TextCaps.None`, plus `_t = 50` and `_v = 0`. The values are plausible for kerning (12 × 100, probably hundredths of a point), spacing and baseline, but the member names say nothing. Anyone comparing this table with a style definition has to know the mapping by heart.

The real problem is that `TextFormat` exposes these settings under unclear names. Some callers already reach them through descriptive ones. Another preset writes `Kerning = 1200`, `CharacterSpacing = 0` and `Baseline = 0.0`. The remaining presets use `_r`, `_t`, `p_a` and `_v` for what is probably the same data. Two vocabularies for one concept is how a slot ends up setting the wrong property without anyone noticing.

I could add comments beside each `_r`, or keep the cryptic members and add readable aliases on top. Both leave the cryptic spelling in place, and aliases would give `TextFormat` two ways to set every value. The cleaner route is to settle on one name per concept and move every preset to it:
- `Kerning` for `_r`
- `Spacing` for `_t`
- `Baseline` for `_v`
- `NormalizeHeight` for `p_a`

The preset that currently uses `CharacterSpacing` should switch to `Spacing` too, so there is only one spacing name. The `TextFormat` members themselves need renaming or exposing under these names. That definition still needs a look to see whether they are fields or properties and whether anything else reads them directly.

The assigned values must not move. That means 12 * 100 kerning everywhere here, spacing 50 and baseline 0 in slot 24, and `Bold = false` and `Capitalization` left as they are. `Baseline` receives `0` in some presets and `0.0` in another, so I should check its type accepts both without a surprising conversion. The preset that sets `IsSpacingUnset = false` right after the spacing value needs care. If the `Spacing` setter itself toggles an "unset" flag, the order of those initializer assignments decides the final state, and that should match what `CharacterSpacing` did. Whether `Spacing` and `CharacterSpacing` are truly the same member, and not two slightly different ones, needs confirming before I collapse them.

Every preset file that builds these style arrays has to change at the same time, or the build breaks wherever an old member name survives. Beyond the presets I can name, other style tables and any readers or writers of `TextFormat` probably reference `_r`, `_t`, `_v` or `p_a` as well. A project-wide search for those identifiers is needed so none is missed.

A test should pin down that the rename changes no behaviour. For each preset, it should build the style entry array and assert the text properties of every slot's `_defRPr`: font size, kerning of 1200, and for slot 24 here spacing 50, baseline 0, `Bold` false and no capitalization. Ideally it also round-trips a chart using each preset through save and load, so the kerning, spacing and baseline attributes written out stay identical.